When a caller passes a Word instance and an AutoExpandWordTable choice to the short MergeTemplateWORD overload on MergeDocuments, both are silently ignored. The merge always starts with no Word object and table auto-expansion off. Callers should get the Word instance and table behaviour they asked for.

The short MergeTemplateWORD overload takes oWord, TemplatePath, the three SaveAs parts, AutoExpandWordTable, PreferencesPrint and lMergeFields, then forwards to the longer overload with True, True appended. The forwarding is wrong in two places: it passes Nothing in place of oWord and a hard-coded False in place of AutoExpandWordTable. Any caller that already holds a Word object, or wants tables to grow automatically, gets neither. The fix is to forward the caller's own oWord and AutoExpandWordTable. The other arguments and the two trailing True flags stay as they are.

Callers that already pass Nothing and False should see no change, so the risk is low. Still, any caller that passes a live Word object now has that instance used, which may change who owns or closes it. I should check how the longer overload handles a non-Nothing oWord. A test should check that a supplied Word object and an AutoExpandWordTable value of True reach the long overload unchanged.